The student timetable grid shows missing or stale course and teacher information. Its row binding reads the session dictionary of class courses and teachers, but that dictionary is rebuilt only after the grid binds. Each cell should reflect the current class's courses and their teachers.

Right now fillDataSource assigns the FindForOgrenci result to planGrid.DataSource and calls planGrid.DataBind straight away. Only after that does it replace ClassSubjectsList with a new dictionary keyed by class-course ID and fill in each entry's Ders-type teacher IDs and PersonFullNames. The grid's ItemDataBound handler reads that dictionary, so during binding it sees whatever the session held before: an empty or missing dictionary on first load, or the previous class's data after a change. That is an ordering bug. The fix is to keep the DataSource assignment where it is and move DataBind to the end of the method, after the loop finishes. I also update the summary comment to describe the new order.

Binding twice would also work, but it wastes a round of binding. Dropping the dictionary would mean rewriting the handler. A test should load a fresh session and check that every cell's teacher names match the current class. It should then switch class and confirm the names come from the new class, not the old one.